In the eFrete freight contracts, the per-kind discount and per-kind settlement instalment types do not match the plain advance and settlement types. Payments the eFrete operation produces disagree with payments added later to the same contract. They should be treated as the same types.

Today TipoCalculo gives DescontoPorEspecie and QuitarPorEspecie their own numbers, 8 and 9. The eFrete operation uses those names for what are really the advance and the settlement. Any code that compares calculation types therefore sees two different values where it should see one. I mean to make the two members aliases of Adiantamento and Quitacao, the same way the PEF enums now alias Sucesso and Autorizada. Remapping in every caller would be the other route, but aliasing keeps the eFrete code's names and fixes every comparison at once. I will also update the summary.

With aliases, ToString on those values may return either name. I still need to check whether any switch has cases for both an alias and its target, because that would no longer compile. I also need to check whether rows already stored as 8 or 9 in tipocalculo now read back without a named member. A test should check that an eFrete contract's discount and settlement instalments compare equal to an advance and a settlement added afterwards.